The data-event composers in Refinement.Data register under inconsistent producer identities. The HTTP POST IP service information composer uses its own dedicated identity, while sibling composers use Local, Data or a vocoder calculator identity. Every refinement data composer should register as a single common refinement-data producer so that execution label filtering and producer grouping behave uniformly for HTTP POST sessions.

Today HttpPostIpServiceInformationComposer declares ProducerIdentity.HttpPostIpServiceInformationComposer in its ComposerProducerIdentity attribute. Its constructor builds its SessionExecuterLabelFilter with that same identity, scoped to ServiceIdentity.HttpPost. The related composers around it register under other identities, so the producer for HTTP POST refinement output depends on which class ran. I am moving this composer to ProducerIdentity.RefinementData in both places. They must stay in step, because if the attribute and the label filter disagree, the filter would probably check labels for a different producer than the one the composer registers as. The dependencies on HttpPost, HttpPostFirstPacket, FirstSyn and HttpPostMessage do not change.

The using directive for InformationElement is ambiguous inside the NORRIRA.Refinement namespace, because Refinement.InformationElement exists too. So I am qualifying it as NORRIRA.InformationElement, adding NORRIRA.Domain.Refinement, and fully qualifying the base class. That last step is needed because this class has the same name as its base. HttpPostDataInformationComposer, the HTTP GET composer and the FTP/POST transfer-time composers need the same producer change. A test should check that this composer reports RefinementData as its producer. It should also check that its label filter accepts HttpPost sessions labelled for RefinementData, and that nothing still refers to the old per-composer identity. That identity may or may not still be defined elsewhere, which still needs a look.